The mission test suites each keep their own copies of the same helpers: entering a mission scene as the city would, reading a language key's text while checking the key exists, and checking the return to the city. These copies have already drifted apart. The questions suite does not mark the mission as in play on entry, and it does not check on return that it is no longer in play. The intro tests read language text without checking that the key exists. One shared, consistent definition for all game test suites is wanted, so that every suite checks the same thing.

Right now the walk suite has its own abstract intermediate class, PruebaPaseo, sitting between PruebasPaseo and PruebaJuego. It holds Entrar, which sets misionActiva and estado to enJuego and then loads the scene with a built-in "wait 3". It also holds Idioma, which fetches text from the IdiomaManager and asserts that the result differs from the key, and Vuelta, which checks the city scene, day 1, the recorded mission and estado back to nada. The questions suite has private versions of Entrar and Idioma that skip the estado step, and its VuelveALaCiudad has no estado check. The intro suite calls getText directly.

The fix is to lift these three helpers into PruebaJuego, since every game suite already derives from it. The abstract class holds nothing but these helpers, so lifting the helpers means it can go away entirely. I'm renaming Idioma to Clave because the intro suite already uses Idioma as the name of the language manager object itself. Keeping Idioma as a method would collide with that.

The awkward part is the wait. Before Entrar waited 3 s, but the questions suite relies on entering without a wait: it asserts right after loading that ButtonTrue is inactive, and it clicks Play immediately in the probabilities scene. So the shared Entrar only loads, and the walk's Dialogo adds its own "wait 3" straight after. All walk missions go through Dialogo, so its timing stays the same. For the questions suite, Entrar now also sets estado to enJuego. VuelveALaCiudad then calls Vuelta after its "wait 3.1", which adds the check that estado returns to nada. That is a stricter check, and it probably holds if the mission code resets the state, but I need to confirm that in the mission scenes.

After the move, PruebasPaseo inherits from PruebaJuego directly and swaps Idioma for Clave. The questions and intro suites use Clave as well. The tests should pin down three things: every displayed text comes from an existing key, every mission starts in play, and every return leaves the day advanced, the mission recorded and the state cleared.